The engine-to-game message union names a group of shared payload types as if they belonged to the ExternalInterface namespace. These include the object connection, motion, tap, power and accel messages, FactoryTestResultEntry, the motor calibration and auto-enable messages, CliffEvent and PotentialCliff. Those types belong in the general Cozmo namespace, alongside TestMode and ConsoleVarUnion. As long as the union points at the wrong place, the protocol code does not line up with where the types are defined. Every reference should resolve to the types' real home, and the wire format must not change.

Right now the Unpack switch in MessageEngineToGame builds each payload for the affected tags by fully qualifying the type as Cyvavio.Cozmo.ExternalInterface.X. That covers ObjectConnectionState, ObjectConnectionStateToRobot, ObjectMoved, ObjectStoppedMoving, ObjectUpAxisChanged, ObjectTappedFiltered, ObjectTapped, ObjectPowerLevel, ObjectAccel, FactoryTestResultEntry, MotorCalibration, MotorAutoEnabled, CliffEvent and PotentialCliff. Several of these are not game-interface-specific. ObjectConnectionStateToRobot, for example, is clearly robot-facing. Their proper home is Cyvavio.Cozmo. Because every reference is a fully qualified name, a wrong namespace fails outright. No using directive can quietly rescue it.

The fix is to make each construction site name Cyvavio.Cozmo.X. I could add a using directive and drop the qualification. But this code fully qualifies every payload type throughout, and it already mixes namespaces: Cyvavio.Vision and Cyvavio.Util.CyvavioLab sit next to ExternalInterface. Keeping explicit names stays consistent with that and avoids ambiguity if two namespaces ever carry the same short name. So I am only swapping the prefix. The tag cases, the property assignments and the reader-based constructors stay as they are.

The union has a second place that must agree. That is the generic tag lookup, which compares typeof(T) with each payload type by exact equality. If that chain kept the old names while Unpack used the new ones, the lookup would either fail to compile or fail to assign the right tag. So the same rename has to go through that file too. Any other type that uses these payloads, or TestMode and ConsoleVarUnion, also needs checking. The test-mode message's constructor, property and reader cast move to Cyvavio.Cozmo.TestMode, and DebugConsoleVar's field, constructors, property and Initialize move to Cyvavio.Cozmo.ConsoleVarUnion.

There is a knock-on effect for names that stay in ExternalInterface. The VizInterface code probably relied on sharing a parent namespace to reach some of them. Once the moved types no longer live there, it needs an explicit using Cyvavio.Cozmo.ExternalInterface so the names that remain still resolve. ControllerChannel is one of those names, and it is defined in ExternalInterface as an enum of byte. The remaining files that reference these types still need a pass to confirm nothing else qualifies them the old way.

Edge cases come down to keeping the wire format intact. The Tag enum values are unchanged, so the leading tag byte stays the same. The payload constructors still take the reader and consume the same fields in the same order. The TestMode reader, for instance, still reads three Int32 values and then the mode as a single byte. ObjectTappedFiltered and ObjectTapped remain separate types with separate tags, and after the move each must still map to its own case.

A test should round-trip messages through Pack and the reader constructor. It should assert that Size matches the packed byte count, that the first byte equals the expected tag, and that GetTag and the payload fields come back intact. It should cover at least one moved payload per union, such as an ObjectTapped or CliffEvent through MessageEngineToGame. It should also build a union through its generic path, so that the typeof lookup is checked to produce the same tag as Unpack.